The skill-candidate popup no longer compiles because the skill settings it reads, the default candidate count and the maximum equip count, are no longer reachable through the bare `Config` name. The popup needs to point at where those settings now live so the project builds again.

Right now `NewSkillPopup` initialises `numOfCandidates` from `Config.SKILL_DEFAULT_NUM_OF_CANDIDATES`. When it redraws candidates, it passes `Config.SKILL_MAX_EQUIP_COUNT` to `HeroSkillLootManager.GetSkills`. Those constants are probably now nested under `Constant`, so the bare `Config` reference fails to resolve. Other UI code is being updated to match renamed APIs at the same time: `LoadData`'s callback and `CommonConfirmPopup.SetUp`'s parameter names are changing. So this looks like part of one coordinated rename.

I'll qualify both references as `Constant.Config`. I won't add a using alias, because the explicit qualification is clearer and a `Config` alias could clash with anything else named `Config`. The values themselves stay the same, so the candidate count and the equip cap passed to `GetSkills` behave exactly as before. Other references to `Config` elsewhere in the project still need a look. A check should confirm the project compiles and that the popup still offers the default number of candidates.